When the report runs on a machine whose regional settings use a comma as the decimal separator, the formulas written into columns E to G come out with a comma in the fixed factor (10,76391 instead of 10.76391). That breaks the spreadsheet formula. The generated formulas should be identical whatever culture the server or user runs under.

Columns E to G each get a formula built with string.Format. It divides the matching J, K or L cell by the double 10.76391 and stays blank when the source is not a number. Because no format provider is passed, the double is formatted with the current thread culture. Under a culture such as de-DE it becomes "10,76391", and in a formula the comma acts as an argument separator, so J20/10,76391 is no longer a valid division. The row number is an integer, so it is not affected, but the factor is. The fix is to pass CultureInfo.InvariantCulture to those three Format calls, which also means adding the System.Globalization using.

I am not switching the whole thread culture, and I am not hardcoding the factor as a string literal. The invariant overload is the narrowest fix, and it keeps the constant numeric. The ROUND formula below inserts RoundingPrecision. If that is an integer it should be culture-neutral, but I still need to confirm its type.

A test should generate a row while the current culture is set to one with a comma decimal separator. It should then assert that E, F and G contain the exact text =IF(ISNUMBER(J{n}),J{n}/10.76391,"") and the K and L equivalents.